With a numeric settlement day such as 20, a payroll period starts at 23:59:59 on the day after the cut-off, not at midnight. Production recorded earlier that first day falls out of every period. Periods should start at 00:00:00 on the first day.

The period calculation builds the end as the cut-off day at 23:59:59. It then takes the start as AddMonths(-1).AddDays(1) of that end. Neither call resets the time of day, so a cut-off of 20 gives 21 Feb 23:59:59 through 20 Mar 23:59:59. Anything produced on 21 Feb before 23:59:59 is in neither February's period nor March's. The same happens in the clamped branch, where a setting past the month's length ends the period on the last day. The fix I want is to truncate the start to its date, so it begins at 00:00:00. I keep the end-based arithmetic rather than building the start by hand, because clamping for short months already works through it. The same calculation is in two places and both need the change, along with their example comments.

Tests should fix the first-day boundary. In the reopen test, I produce on the first day of the period: 2026-02-21 for setting 20, and 2026-03-01 for 月末 and 0. For the next-month test, I parameterise the settlement day and produce on the period's first day, 2026-04-01 or 2026-03-21, so each record must land in its own month.